The test harness reports player lives in Battle Bash, the online Battle Bash and Fight Arena rounds, and the Bomber challenge. It says nothing about player life in the Capture the Flag rounds. Capture the Flag players are now the online match's characters and can be hit by beach balls. A test needs to watch their life drop on both peers, as it already can in Fight Arena.

In the per-object loop, the program picks an array of life readers, `arena`, from the loaded level's name. The exact BattleBashScene.Name uses `lives`. Names starting with "BattleBashMultiPlayer" or "FightArenaRound" use `livesOnline`. "BomberChallengeRound0" uses `livesBomber`. Anything else gets null, so no life is reported. The CaptureTheFlagRound scenes fall through to null today. That made sense while their players were bare bodies. Now those scenes build Fight Arena's match-begun control and the online characters, so the online life readers should apply to them.

The simplest fix is one more prefix test, `StartsWith("CaptureTheFlagRound")`, in the branch that picks `livesOnline`. This keeps both Round0 and Round1 together, just as the Fight Arena rounds are grouped. I'm not adding a separate array, because the characters are probably the same online components that `livesOnline` already reads. That still needs a quick look. A test should check that both peers see "player PlayerP2 life 100" at setup. After the host picks up a ball and throws it at the other player, both peers should see "player PlayerP2 life 90".